An endless-mode map refill that starts at or past the distance where hurdles start appearing can fail or come back empty. The first hurdle tile looks back four tiles, but the refill only seeds two. Refills starting in the hurdle range need to build a map reliably for any random seed.

Before choosing tiles, the ChangeMode refill resets its state and calls normalTile twice. The comment says those two seeds exist so that lookbacks like AnswerSheet[Count-2] in bridgeTile and turningTile have something to read. hurdleTile reads back as far as Count-4, though. If a refill begins where hurdles can join and a hurdle is picked early, the lookback runs past the start of the list. The existing band test gets around this by starting below 2500, so earlier tiles build up before the first hurdle. That is a workaround, not a guarantee. The fix I prefer is to seed four normal tiles instead of two. I could guard the index inside hurdleTile, but that would leave the invariant unstated, and any later tile with a deeper lookback would need its own guard. Seeding to the deepest lookback keeps the rule in one place. I will update the comment to name hurdleTile and Count-4, and drop the test comment about starting below 2500.

The extra seeds add two more normal tiles at the front of every refill. Other tests that count tiles from position zero probably need a look, but the band expectations should still hold. A new test should launch play, get ChangeMode from Play.Stage, and loop over forty UnityEngine.Random seeds. Each run calls SetValueNBuildMap over a 100-unit window starting at 2500 plus seed times 50, and asserts the result is not empty. That covers hurdle-first draws that a single seed would miss.